The league ranking popup's rewards tab is not checked by any test today. It should list one row per reward of the player's current league and frame the row that covers the player's own rank, so players can see what their placing earns.

The test already builds a win streak at tier 3 and asserts that PvpRewards.GetLeagueRewards(3) returns two entries. The player sits in 2nd place. Nothing yet exercises the rewards tab, so the next step is to drive it through league.OnClickRewardsButton() and inspect the QLLeagueRankingRewardSlot children that appear. Each slot should show a rank label, "#1" for a single place and "#2-10" for a span. Its _playerRankFrame should be active only when the player's rank falls inside that row's range.

The boundaries need care. Rank 2 must match the "2-10" range inclusively and must not match "#1". The slot implementation and the button handler probably still need writing or wiring, and the reward data has to carry the rank ranges. The test should pin the labels in order and the frame flags as false then true. It reads the private fields through GuildWorld.Field, in the same way as the rest of the test.